In GarageHUD, the local flag that decides whether to show the delete button and the firepower, maneuver and speed bars is called `ducksAvailable`. It actually tracks whether the user has any ship specifications. The name should describe what the flag checks, so the setup code reads correctly to anyone maintaining the garage screen.

The flag is true when `GameStateManager.instance.specificationsManager.userModelSpecifications.Count` is above zero. It controls the visibility of the delete button's parent object and of the firepower, maneuver and speed bars. The size bar is always hidden, and the comment next to it already talks about ships. So the name "ducks" contradicts the surrounding vocabulary, and its meaning is unclear. I'm renaming it to `shipsAvailable` to match the comment and what the specifications are.

This is a rename only. The condition, the four SetActive calls that use the flag, and the unconditional hide of `_sizeBar` keep exactly the same behaviour. The variable is local, so nothing outside this method refers to it. This goes alongside similar name cleanups elsewhere, such as `reason`, `duration` and `powerDecreased`. No new test is needed beyond confirming the garage still hides those elements when the user has no specifications and shows them when at least one exists.